ScheduleTimerV155 is hard to read and maintain because its whole body sits inside an extra pair of braces, with stray blank lines, that serve no purpose. Everything is indented one level deeper than the rest of the file, and a reader has to wonder whether the block exists for scoping or was meant to hold something. I want the method body flattened so it reads like the surrounding code. Scheduling behaviour must stay exactly the same for week, once, interval, back-time and hour-ring timers, on both the creator path and the direct-scheduling path.

ScheduleTimerV155 opens with a few blank lines and then a bare brace block that holds all of its logic. Inside that block it returns early if the timer's State is off. It then gates on t.Type. A Week timer needs today's day set in Days. A Once timer needs OnceDate to be today. An Interval timer needs a non-negative day difference from IntervalStartDate that divides evenly by Interval + 1. After that it builds the exe path, AlmCtrl.exe for an Alarm and FMCtrl.exe otherwise, and a four-element argument array. It then branches. HourRing loops over the hours from GetHour. BackTime computes an offset from BTKStartDate. Other timers bail out if their hour and minute have already passed, or build today's time. Finally it either hands the result to the creator or calls RunAppAtTime and writes a log line.

The block does nothing. It has no label, no using, no lock and no condition, so it only adds an indentation level and makes the method look out of step with its neighbours. I plan to drop the braces and the blank lines and move every statement up one level, changing no tokens inside.

I considered a larger restructure, because the code invites one. The HourRing loop and the tail of the method repeat the same creator-or-RunAppAtTime-then-log sequence, and the late branch tests !t.State again. Pulling the shared dispatch into a helper or reordering the branches would change the method's shape and could shift when logging happens relative to the creator path. This work is about readability, and a mechanical flattening is much easier to review for equivalence. I keep the logic, the order of checks and the empty catch blocks exactly as they are.

The one real risk in removing a block is scope. Locals that lived inside the block now live at method scope. They must not clash with the parameters t, enable and creator, or with each other. I checked the names. exeName, strs and nextdt are each declared once. ts is declared inside the Interval case, so it stays scoped to the switch. hr, hours, i and the several dt variables each sit inside their own if, else-if or for block, so the repeated dt declarations still do not overlap. None of these names match a parameter, so the method should compile unchanged. nextdt is still definitely assigned on every path that reaches the dispatch, because the branches that don't assign it return first.

Nothing outside this method has to change. The signature, the static modifier and the summary comment stay as they are, and callers such as ScheduleTodayTimer are not affected. If other methods in the file have the same stray-block pattern, they probably deserve the same treatment, but that needs a separate look.

A test should pin behaviour across the flattening, and the creator parameter gives a natural seam. A fake PluginTextCreator can record each AddSchedule call. An enabled HourRing should record one entry per hour that GetHour returns, each at minute zero today. A BackTime timer should record one entry offset by BKTMin, or none once that moment has passed. A plain timer later today should record one entry, and one at or before the current minute should record none. Week, Once and Interval timers outside their day should record nothing. With enable false, the recorded times should be DateTime.MinValue. These checks depend on DateTime.Now, so the fixtures need times chosen relative to the current clock.